The dBase/DBF import reader breaks on several ordinary files. An empty table makes the progress percentage throw instead of reporting zero. Timestamp fields that are left blank come back as a bogus date instead of staying empty. dBase III memo fields longer than one block are cut off, so long text gets lost. Numeric columns are typed as 32-bit integers, which overflow on wide numbers. Imports should run on these files and give faithful values, without crashes or silently corrupted data.

Four separate defects surface in the reader. The progress property divides readRecords times 100 by hdr.GetRecordCount(). It only guards against a null reader, so a header reporting zero records causes a divide-by-zero. I'll extend that guard to return 0 when the count is zero. In the timestamp branch, the code reads iTime and niDateofMSec from the 8-byte field and always passes iTime to JulianToDateTime. A blank timestamp stores zero there, and converting Julian day zero gives a meaningless date. I'll skip the conversion when iTime is zero. result[i].DateTime then keeps whatever the result entry already holds, which I expect is its empty state. That still needs checking.

For memos, the dBase III path (the blank flag) reads a single chunk of bytes, and the existing comment admits that anything past 512 bytes is lost. The format ends such memos with 0x1A, not a stored length. So I'll keep reading memoBlockSize chunks and appending them until a 0x1A appears or ReadBytes returns nothing at end of file. The existing trimming under `if (blank)` then handles the terminator. The end-of-file break stops a corrupt memo without a terminator from looping forever.

Type mapping currently sends IsNumeric and IsInteger both to int. A character-encoded numeric field can be wider than int can hold, so IsNumeric should map to long while real integer columns stay int. Whatever parses numeric values into the result probably has to produce a long to match, which I need to verify. Tests should cover a zero-record table, a blank timestamp, a memo spanning several blocks, a memo with no terminator at EOF, and a numeric value above int's range.